The element-positioning code for the combo editor decides whether to hook the control's mouse events using a redundant "is new" flag alongside a reference comparison. Readers must reason about two conditions that mean the same thing. The check should be simpler and unchanged in behaviour.

Today the code sets isNewEditor to whether leftover is null. It then hooks the mouse events when isNewEditor is true or when element differs from leftover. The flag adds nothing. If leftover is null, element is non-null, because element.Rect has already been set before the check, so element != leftover already holds. Reducing the condition to element != leftover keeps the same hooks on new elements and still avoids hooking a reused element twice. I am moving the explanation about double hooking into the comment next to the check.

The drop-down positioning code and the text editor code use the same flag pattern, so I am simplifying them in the same way. The numeric ShouldSerialize helpers get a similar tidy-up. A test should confirm two things: a newly created element receives the handlers once, and a reused element is not hooked again when positioning runs repeatedly.